In the English main window, several exercises open the wrong form variant. These are matrix reduction, function domain, inverse trig values, derivatives of trig and inverse trig functions, the product rule, basic indefinite integrals, u-substitution, integration by parts, total derivatives and tangent planes. The Japanese main window has the mirror-image problem for its own items. Each main window should open the exercise variant that belongs to it. The menu item that opens the upload page should also stop using a fixed machine address written into the program. It should take the page from the application's configuration, so a deployment can point it at its own server.

Today each exercise menu handler in this main window builds a CAMLProb exercise form, sets MdiParent to this and calls Show. For the items in question it creates the suffixed classes: MatrixFactorizationE, FctDomainE, InverseTrigFctE, DiffTrigE, DiffInvTrigE, DiffProductE, IndefiniteIntegralE, IntegrationBySubstitutionE, IntegrationByPartsE, TotalDerivativesE and TangentPlaneE. The window itself is FormMainE, and the new startup code runs it for any user whose UI language is not Japanese. The Japanese FormMain does the reverse for its items: DiffPolynomial, LimitFunction, ExponentialEqn and others are created unsuffixed.

The cause is simply a crossed pairing. For these exercises, each main window instantiates the class meant for the other one. The CAMLProb naming is not uniform enough for me to infer from the suffix alone which variant is which. The fix is to swap the class names handler by handler. This window gets the unsuffixed classes, and FormMain gets the suffixed ones for its listed items. Nothing else in the handlers changes. They still set MdiParent = this, so each exercise stays a child inside the container, and they still call Show.

I considered collapsing the pairs into one form chosen by culture at runtime. The code is already organised as two parallel main windows, though, and the startup code picks between them by CultureInfo.CurrentUICulture. Keeping that structure and correcting the references is the smallest change that is consistent with it. Before relying on this, I still need to confirm that every swapped-in class exists in CAMLProb with a public parameterless constructor. I also need to check that the remaining handlers in both windows, which I am not touching, are already paired correctly.

The upload item currently hands Help.ShowHelp a hard-coded http address, and FormMain has a different hard-coded address for the same purpose. I want both to read an "UploadUrl" entry from the executable's configuration. I do that with ConfigurationManager.OpenExeConfiguration(typeof(FormMainE).Assembly.Location) and then AppSettings.Settings["UploadUrl"].Value. Tying the lookup to the assembly location reads the settings next to the program that contains the form. The page still opens in the system browser, not as a child form, so the existing comment about no MdiParent stays accurate.

The edge case is a missing key. Settings["UploadUrl"] then returns null, and reading Value throws when the user clicks the item. That means the project's app.config must gain an UploadUrl appSettings entry and must ship alongside the executable. The project also needs a reference to System.Configuration, which is probably not there yet. An empty value would reach ShowHelp as-is, so the deployed config needs a real address. Whether to guard the lookup with a friendly message is worth deciding, but I am not adding that here.

A test should pin down, for each corrected handler in both windows, the exact CAMLProb type that gets opened and that its MdiParent is the calling main window. Ideally it also covers the startup choice: a "ja" UI culture gives FormMain and anything else gives FormMainE. For the upload item, a test with a known UploadUrl in the config should confirm that the value passed on is exactly that string, in both main windows. A case with the key absent would document the current failure behaviour.